The File and Edit menus and the text box context menu always show their items in the same state, whatever the current situation. Items such as Cut or Copy stay active even when they cannot do anything. Menu items should reflect the editor's state each time a menu is opened.

Right now the designer code builds menuItem1 (File), menuItem2 (Edit) and contextMenu1 only once. It sets text and adds the child items, but nothing runs when a menu opens. Whatever Enabled or Checked state the items start with is what the user sees every time. Updating items the moment a menu opens keeps them in step with the current selection, clipboard and document without having to track every change to the text box. So I'm subscribing to the Popup event on the two top-level menus and on the context menu, wiring them to menuItem1_Popup, menuItem2_Popup and menuItemCtx_Popup.

Those three handlers have to exist in the form's code with the EventHandler signature, or the build fails. I still need to write or check them. The context handler is attached to contextMenu1 itself rather than to a single item, so it fires for the whole context menu. Tests should check that Cut, Copy and related items are disabled with no selection and enabled with one, in both the Edit menu and the context menu. They should also check that Paste follows whether the clipboard holds text.